In the GL accounts view, moving down from an account that has foreign-currency child accounts breaks when no base account follows it in sort order. This happens at the end of the chart. The view selects nothing and then looks up the next row from an invalid position, so it fails or picks the wrong account. Moving to the end should be handled cleanly, with an empty placeholder as the target. Separately, loading the assets tree should no longer permanently switch the grid definition to the chart-of-accounts layout.

In the move-next branch, when the row after SelectedAccount, or SelectedAccount itself, has a non-zero ForeignCurrencyParentID, the code skips the foreign-currency children. It does this by assigning SelectedAccount to the first account with a higher SortNumber and a ForeignCurrencyParentID of 0. If no such account exists, FirstOrDefault returns null. SelectedAccount then becomes null, message[1] carries null, and the unconditional GLAccounts[GLAccounts.IndexOf(SelectedAccount) + 1] runs with IndexOf(null) returning -1. That reads index 0, which is wrong, and it probably throws if the list is empty. The fix is to look up the candidate into a local variable first. I only reassign SelectedAccount and message[1] when the candidate is non-null. Otherwise I build a fresh account through CurrentClientHelper.ClientFinancial.CreateGLAccount() and give it AccountID -1 so the consumer can tell it is a placeholder, and I put that in message[2]. The generic next-row assignment then runs only when message[2] is still null. That depends on the message array starting with nulls, which I still need to confirm where it is created. Whoever handles the message also needs a look, to check that it treats AccountID -1 as "past the end".

In the refresh path, the assets filter assigns GridDef = ChartOfAccountsGridDef just to pass the right integer to GetGLChartAccountsResultWithForeignAccToggle. That side effect leaves the grid believing it is the chart-of-accounts view, so the next refresh skips the asset-only filtering. A local variable keeps GridDef unchanged.

Tests should cover moving next from the last base account that has foreign children, with no later base account. In that case SelectedAccount should be unchanged and message[2] should hold a new account with AccountID -1. They should also cover the normal skip case, and check that GridDef is still AssetsGridDef after an assets reload.